Launching a block with Z or Up, or parking it with S or Down, sometimes does nothing. Taps are lost on frames where no physics step runs, and a press can even be seen twice when two physics steps fall in one frame. Every single tap should be acted on exactly once, whatever the frame rate is compared to the physics rate.

Right now FixedUpdate polls Input.GetKeyDown for Z/UpArrow and S/DownArrow inside the trueAwake && !launch branch. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate can run zero times in a frame, and then the press is dropped. It can also run twice, and then the same press is seen twice. That is why launching or parking is unreliable. The fix is to sample input in Update, where GetKeyDown is meant to be read, and OR it into launchPressed and parkPressed. FixedUpdate then consumes those flags and clears them after its logic, next to the cooldown decrement. The flags are cleared even when the block isn't awake, so a press made while trueAwake is false or launch is true is thrown away, not kept for later.

The timing of when a press takes effect shifts by a frame, so the test scripts need an empty step after each Z or S. The new test case should pin down the main bug: a Z press on a frame with no physics step, then a later frame with two steps, still launches the block once.